The tile-drawing code wraps the source rectangle in an explicit nullable construction, `new Rectangle?(this.bounds)`, when it calls SpriteBatch.Draw. This is noisy and harder to read than it needs to be. The call sites should read cleanly and keep exactly the same rendering behaviour.

Both branches of the tile draw pass `new Rectangle?(this.bounds)` as the source rectangle. One branch uses the animated texture at `sourceTex[animatedTilesTime]` when `animated` is set and `maxAnimations > 1`. The other uses `sourceTex[0]`. That Draw overload takes a nullable Rectangle, and C# converts a plain Rectangle to Rectangle? implicitly. So passing `this.bounds` directly compiles to the same call. The tint, rotation, origin, effects and depth arguments stay as they are, and `shake` is still added to `utilityRectDest.X` before the draw.

This belongs to a wider readability pass. In related code, opaque locals are being renamed and redundant casts such as `(int)` on integer division and `(float)` into Vector2 are being dropped. I am only simplifying the expression here, not switching to another overload, so overload resolution should pick the same method. There is no behaviour to test beyond a build and an unchanged render of animated and static tiles.